On the lesson page, clicking a lesson shows its picture and a link to its video (or audio). Clicking that link today hands the address to whatever program the system has registered for it, so the lesson opens in a separate window outside the app. That breaks the lesson flow and depends on each machine's setup. Clicking the link should instead play the video inside the lesson page itself, next to the lesson picture, so the child stays in the app. The page has no border and is used by both the drawing classes and the literacy subjects.

Right now `linkLabelVideo_LinkClicked` calls `Process.Start(linkLabelVideo.Text)`. That launches whatever the shell associates with the URL, so the app loses control of playback. What is missing is a player on the page itself. The form already holds `labelTitle`, `pictureBoxLesson` and `linkLabelVideo`, so the designer file needs one more control and the click handler needs to feed it.

I will embed the Windows Media Player ActiveX control, `AxWMPLib.AxWindowsMediaPlayer`, as `axWindowsMediaPlayerVideo`. It can stream an http URL directly. I could instead keep `Process.Start` and only change the target, but that still leaves the app. I could also write a custom player, which is far too much work for this. Because the player is an ActiveX host, the designer has to wrap its setup in `ISupportInitialize` BeginInit/EndInit around the layout code. It also needs a field declaration and a `Controls.Add`. I am placing it at 720,420 with size 300×160, anchored top and right, so it sits at the right of the 1039×591 client area. The project will probably need COM references for WMPLib/AxWMPLib added, and the interop assemblies have to ship with the app. The handler then sets `axWindowsMediaPlayerVideo.URL` to the link text and calls `Ctlcontrols.play()`. With that, the `System.Diagnostics` using and the class summary comment need updating too.

One edge case needs care. When the link text is empty because no lesson is selected yet, the click should not try to play anything. I should check how the handler behaves then. For the test, I will extend the existing lesson-click test. After selecting the second item and checking the link text, I invoke `OnLinkClicked` with the first link. Then I assert that the player's `URL` equals the link text and that `playState` is 3, which means playing. That pins down that playback happens in-page rather than through an external process.